In the channel profile record, the static array of tag categories used for rotor-indicator channels is named with a typo ("Bendind" instead of "Bending"). The misspelling makes the name hard to search for and reads as a mistake. It should be spelled correctly, with tag behavior unchanged.

The private static array holding commonCats plus TagCategory.RotBend, TagCategory.Fo and TagCategory.Phase is called rotorBendindCats. The name appears only where it is declared and in the switch case for Direction.IndicatorRot, where it is assigned to cats. The sibling arrays such as valueCats are spelled normally, so this one stands out. Anyone grepping for "Bending" misses it.

I am renaming it to rotorBendingCats in both places. It is a private static readonly field of the record, so probably nothing outside the type refers to it, though a quick search of the project is worth doing to be sure. The contents and the switch logic stay exactly the same, so no behavior changes. A test that IndicatorRot channels get RotBend, Fo and Phase tags would cover this. If that test doesn't exist, it is worth adding, because it guards against a later edit picking the wrong array.